The ViewModel sources in DalraRex carry `using` directives for namespaces that are unused or that point into projects the module should not depend on, such as BELMETRA, the ETRIMP business-logic subnamespaces, and DalraRex.View. These should be cleaned out so the module builds against only the references it really needs.

This file imports DalraRex.View, the LogEntities and UserEntities namespaces, ETRIMP_BusinessLogic.Common, FirstInstance and ViewModelMember, two ETRIMP_ControlLibrary namespaces, the ElraDor combo-box control namespaces, BELMETRA_RunTimeTool and its GetProperty namespace, Entities.SC.PlatformManagement, and BELMETRA itself. As far as I can tell the ViewModel uses none of their types. Each of them ties the ViewModel layer to a project or to the View layer, which makes it hard to trim references or move the module on its own. I plan to drop those directives and keep the ones that are really used: ElraDor.WPFWindow, DalraRex.Model, Entities, the PIMVerificationEntities namespace, ElraDor.Helper, TalviFen, System.Windows.Interactivity, MahApps.Metro.Controls and the root ETRIMP_BusinessLogic.

I am removing the directives rather than adding project references to satisfy them. The same cleanup runs across the other ViewModel files, and some of those need replacements instead of plain removals, such as Entities.MatchingDocuments, ElraDor.Interactivity and a retargeted ColumnTemp alias. The catch is an extension method or type that silently resolves through one of the removed namespaces. In that case the build fails, or a call binds to a different overload, so I need to compile and check carefully. No runtime test applies. The check is that the solution builds cleanly with the removed project references gone.